The product delivery form has fallen out of step with the rest of the application. Its save and edit code still reads an older connection-switch setting to decide which database to write to, and it still takes the bill's user from an older label on the main form. Sibling forms are being moved to the current setting and user label at the same time. Delivery bills should go to the same database as every other bill, with the header and its stock rows always together. They should also record the logged-in user's full name as the main form now shows it.

Right now, the save and edit code holds three commands, and each one picks its connection with the same test. If My.Settings.Swicht_ConnectionString_Steel is an empty string, the command uses Cn; otherwise it uses Cn2. The first command inserts the header into tbl_product_delivery. The second is the edit path, which updates that header by bill_delivery_id and leaves bill_number alone. The third inserts the rows into tbl_product_stock. Both the insert and the update fill bill_user from Frm_main.Lbl_Fullname.Text.

Elsewhere in the project, the database switch is now keyed on Swicht_ConnectionString_Control. The material order, material received and product processing forms are moving to that setting in the same pass. The logged-in user's name now comes from Frm_main.Lbl_User_Ful_Name. If this form keeps the old names, it will probably either fail to build once the old setting and label are gone, or route delivery bills to a different database than every other bill. I should confirm that the old setting and label are really retired, but in either case this form has to follow the same convention.

I am keeping the inline If/Else in each command and swapping the names, not pulling the choice into a helper. frm_product_processing has a Create_Command helper that suggests a tidier shape, but that is a separate refactor. This form's own comment states the rule that matters: one setting decides all three commands, so the header and the stock rows land in the same database. Renaming the test in only some places would break that rule, which is worse than the current state. So every occurrence of the old setting in this file has to change, including any in parts of the form beyond the save paths, such as loading or deleting bills. Those still need a look. The same goes for every place that reads Lbl_Fullname.

The selection logic itself does not change. An empty setting means Cn, and any other value means Cn2. Only the key it reads is different. One case to keep in mind is that a machine whose old setting was non-empty but whose new one is empty will now write to Cn. That follows from the configuration, not from this form. The edit path still leaves bill_number untouched, because the stock rows are rewritten under the number shown in the box.

A test should save a new delivery twice, once with Swicht_ConnectionString_Control empty and once non-empty. In each run it should check that the header row and its tbl_product_stock rows end up together, on Cn in the first case and on Cn2 in the second. It should also check that bill_user equals the text of Lbl_User_Ful_Name on both insert and update, and that an update leaves bill_number unchanged.